The print-range form checks whether a staff (tanto) code exists by building and running its own Oracle command against the master connection. It should use the shared master-query path instead, so the lookup matches how the other master data is read and raw data-access code does not spread into UI forms.

Right now the form builds an OracleCommand on mcnnMate, adds :KAISYA and :CD, opens a reader, takes the result of Read() as wblnFound, and closes the reader. If anything throws, the Catch sets wblnFound to False. clsMaster already has fncSQL_Get, which takes SQL plus alternating name and value pairs and returns a DataTable. So I can pass the same query and the same two parameters through gobjTanto and set found to Rows.Count > 0. The result is the same: true when at least one row comes back. The existing Try/Catch still turns errors into "not found". As a side effect, the explicit reader is gone, and that reader was never closed when Read threw.

fncSQL_Get is Protected, so a form cannot call it. I'll make it Friend rather than add a new wrapper method to the tanto class. That keeps one generic entry point for the whole assembly. gobjTanto probably derives from clsMaster, but that needs checking. A test should confirm that an existing code and company returns found, and that a missing code or a database error returns not found.